If the user presses the button to cancel VFD motor self-learning just as the drive reaches its waiting-for-self-learning state, the status-polling code can still send the run pulse after cancellation. The motor can then start a self-learning run the user just cancelled. Once cancel is pressed, no run command may be sent afterwards.

The status poll checks whether the drive reports VFD_STATUS_WAIT_LEARNING and bRunStep is still false. If so, it writes VFD_CONTROL_RUN_PULSE_DATA to DW_CONTROL_WORD_ADDRESS. Meanwhile the button handler's cancel branch clears bStart. Nothing ties the two together. The poll probably checks bStart earlier in the method, but the user can cancel after that point and before the Modbus write goes out, and the run command is sent anyway. That is a check-then-act race between the poll and the cancel branch.

I'll add a private readonly lockStart object. In the poll, inside the lock, I re-check bStart and return if it is cleared. The run-pulse write also goes inside the lock. I keep the write's result in a local bool and handle bRunStep and logging after the lock is released. The cancel branch clears bStart under the same lock. That way cancel either happens before the write and blocks it, or after it, and whatever stop command follows sees a drive that really was started. I considered making bStart volatile. That would not close the gap, because the check and the write need to be atomic together. Holding the lock across a Modbus write may block the cancel briefly, which is acceptable. The ServoDrive form has the same logic and needs the same fix. A test should cancel between the status read and the write and then assert that no run pulse is sent.